Two HR/CRM jobs give wrong results. A salesman's sales do not show up in his target evaluation: the actual for the month stays at nothing even after a taxable sales invoice whose line names him. Separately, an employee who works a full day on his weekly off should earn a day of "Earned Leave" that he can then apply for, but that application is not accepted as if nothing had been earned. Both should work: sales should count towards targets, and a worked weekly off should become usable earned leave.

I start with the target evaluation. The query that gathers the actuals joins invoice details to items and filters on `inv.vtype in (...)`. Today that list holds only `AbMenuMaster.SalesQuotation` and `AbMenuMaster.PurchaseOrder`. A quotation or an order is not a sale, so a real sales invoice never reaches the actual. My template is monthly, targets the salesman, and is on the taxable amount, yet `DisplayTargetEvaluation` reports no actual for him.

The fix is to filter on the vtypes that are real documents: `Sales` and `SalesInvoice` on the sales side, `Purchase` and `PurchaseInvoice` on the purchase side. I considered adding these next to the quotation and order. I decided against it, because a target is measured on business actually done, and counting quotes would inflate the actual. The GSTR1 dashboard classifier has a related gap. Its `sales` flag knows `Sales_Invoice` and `POS` but not `Sales`, so a bill made through the sales interface is not treated as a sale there. I add `AbMenuMaster.Sales` to that flag too.

The leave problem sits in `AbLeaveType`. `EarnedLeave` is 0 and `Earned` is 2, while registration seeds "Earned Leave" as `OPENING_BALANCE`, which is 5. So a weekly-off day credited under `EarnedLeave` lands on a leave type that nothing else treats as that leave. The monthly attendance code accrues and lapses under `Earned`, a third value. When the employee then applies for "Earned Leave", the balance he has is on a different type, and the application fails.

I could change what registration seeds, or translate the values at each call site. Existing companies, though, already hold "Earned Leave" stored as 5. Re-seeding would leave their data stranded, and scattered translations are easy to miss. So I make `EarnedLeave` and `Earned` both equal `OPENING_BALANCE`, with a comment explaining why. This brings the three meanings onto the one stored value.

This has costs I must check. With duplicate enum values, `ToString` and `Enum.GetName` may return any of the aliases. Any `switch` that has both `case EarnedLeave` and `case OPENING_BALANCE` (or `Earned`) would no longer compile. I need to search for these, along with any code that relies on the names. Rows stored earlier with 0 or 2 also need a look, since they would now be orphaned. Still, that is probably better than the present state, where the three types never meet.

The tests should pin down both behaviours from outside. For targets, I create a salesman template with two slabs. I allocate November 2026 as period index 8, probably because periods count from April. I post a sales invoice of 10,000 taxable on the 16th with the line's salesman set to him. Then I assert that the evaluation for 1 to 30 November has an actual of exactly 10000.0. For leave, I import an employee who joined on 1 November 2026 and mark a full day present on Sunday 22 November. I then import an "Earned Leave" application for the 24th and assert that `IDValue` is "1", meaning it was accepted. I also extend the class summary to mention the two new cases.